In the test scene, the VIP dialog's gem slider does not behave like the real game. The dialog has no set on-screen and off-screen place, so opening or closing it changes nothing a touch can feel. Its camera also draws the whole scene instead of just the knob over the town. A drag where the knob shows should select gems only while the dialog is open. The knob must be pressed through its own camera.

Right now the scene builder makes the vipDialogHolder dialog and gives it an orthographic camera, vipCam, of size 100 at x 144. It puts the Handle with its VIPSliderHandler and a 10 by 10 BoxCollider2D at (103, 0, 0). Nothing sets where the dialog sits. Its positionHandler and ui_availibility_handler keep their defaults, and neither camera has a depth or culling mask. Because of that, the shop test has to press the knob through Camera.main at a hand-picked point between castle dots, and it cannot check that a closed dialog ignores drags.

I will start the dialog off screen, at x 0.5 and y 5 in both positionHandler and ui_availibility_handler, with totalPosition on. That is where hideVipMenu sends it, and showVipMenu and hideVipMenu then move it. The knob goes on layer 8. vipCam draws only that layer, at depth 2, above the town and the HUD, and the main camera's mask leaves out layer 8 so it draws everything else. This fits a single camera per layer better than keeping the knob on the default layer and hoping that depth sorts out hits. The shop test should take the knob's screen point from vipCam. After hideVipMenu and a frame, a drag there should select 0 gems. After showVipMenu and a frame, the same drag should select all 300.